On a database with no insurance plans, the Daily Log (Reports > Rx Reports > Daily Log) fails to list the day's cash prescriptions. When the user clicks Generate Report, they get an unexpected message or an empty result instead of the cash Rx. The report should work whether or not any plans exist, and should show the "All Plan" option and include cash prescriptions.

Today the plan combo box `cmbIns` is filled only when `objIns.List()` returns rows. The "All Plan" placeholder row, the DataSource binding, DisplayMember "PlanCode", ValueMember "RecordID" and the selection of index 0 all sit inside that `dt.Rows.Count > 0` check. With no plans, the combo stays empty with SelectedIndex -1. The existing comment says GetData then takes the SelectedValue branch for the plan filter. That branch probably reads a null SelectedValue, which either raises the message or filters away every row, so cash Rx disappears. Rather than also handling an empty combo in GetData, I'll drop the guard so the placeholder row is always inserted and selected. Then GetData always sees index 0 ("All Plan", value "0") and follows the same path it does on a populated database. Inserting into an empty table is fine: column 0 gets "0" and column 2 gets the label, assuming column 2 is still PlanCode.

The test should mark every plan as deleted, open the Daily Log, and click Generate Report. It should then assert that no messages appear and that the grid contains the saved cash Rx. Afterwards it should restore the plans.